When an item passed for export has no generic message object, it is logged and an export-failure event is raised, but the method still returns true overall. Callers relying on the return value think everything exported. The overall result should be false whenever any item fails this way.

Right now the loop over p_objParams builds an ItemInfo for each entry. If objGenericMsgItem is not null, it calls Add, which can clear blnResult by reference. If it is null, it takes the else branch, sets ErrorMsg to "Fail To Export" and calls RaiseOnExportFailure, but it never touches blnResult. So an item with no message still leaves the final return at true, even though a failure was reported. The comments say as much, so the behaviour is deliberate but inconsistent: a failure that raises the event should also count against the result.

The smallest fix is to set blnResult to false in that else branch, just before reporting the failure. Processing continues for the remaining items, so other items still export; only the aggregate flag changes. Both comments, the one above the null check and the one before the return, need rewording to match. A test should pass a mix of valid items and a null-message item. It should check that the method returns false, that the failure event fires once with "Fail To Export", and that the valid items are still added. An all-valid input should still return true.